When a certificate class number is supplied, the lookup for its title level searches the basic-info table and not the firm certificate data loaded earlier. So it finds no match or the wrong row, and the title level comes back empty or incorrect. The title level should come from the firm's certificate records.

Right now, when strCertClassNum is non-empty, the code runs a Select on ds.Tables[0] with the filter CertTypeNum={0} and reads TitleLevel from the first matching row into strCertClassNum2. The existing comment admits the problem: table 0 is the basic-info table, not one of the certificate tables loaded above. That table probably has no CertTypeNum or TitleLevel column, so the filter either throws or matches nothing, and the title level is never filled in properly.

I'll point the Select at the firm certificate table by name, "tbCorpCertInfo", instead of by index. Naming it means a reordering of the loaded tables can't send the lookup to the wrong place again. I still need to check that the table is loaded under exactly that name and has CertTypeNum and TitleLevel columns. If it is not loaded under that name, ds.Tables["tbCorpCertInfo"] returns null and Select throws. The value still goes into the filter unquoted, so CertTypeNum is still assumed numeric, and I'll fix the comment to name the table now searched. A test should give a dataset whose firm certificate table has a matching CertTypeNum and check that its TitleLevel is returned. It should also cover the case with no match, where strCertClassNum2 keeps its prior value.